When a magic box is picked up, the box type is drawn at random, but one type never comes up: the last member of MagicBoxType is never chosen. Every box type should be able to appear, so the full set of effects is reachable in play.

The draw uses UnityEngine.Random.Range(1, Enum.GetNames(typeof(MagicBoxType)).Length). The integer overload of Range excludes its upper bound, so with N names the result is 1 through N-1. The value is cast straight to MagicBoxType and passed to MBRunningData.ActiveMBType. The lower bound of 1 suggests the enum members are probably numbered contiguously from 1 to N with no zero member. If so, the member with value N can never be rolled. That is the missing type.

The smallest fix is to raise the exclusive upper bound by one, giving 1 through N inclusive. I keep the name-count approach rather than listing values explicitly, because the cast already depends on the enum being contiguous from 1. That assumption still needs a check on the enum itself. If a zero or "none" member exists, or values have gaps, the new bound would produce an invalid type, and drawing from Enum.GetValues would be better. A test should pin down that many draws cover every defined MagicBoxType and never yield a value outside the defined set.